The task manager picks which completed-task record to write to (daily, repeatable, or the general one) through the same nested type check, copied inline in two places in the progress-update path. The copies can drift from each other, and from the record that IsComplete reads for each task type. The choice should live in one place so every write goes to the record that IsComplete checks. Behaviour should not change.

When a task reaches its target, the progress-update code marks it complete by writing `data.nTaskId` into one of three dictionaries on `taskRecord`. Type 3 goes to `dailyTaskCompleteDict`, type 4 to `repeateTaskCompleteDict`, and every other type to `completeDict`. That mapping is spelled out inline twice: once in the branch that then calls `DelData`, and once in the branch where the new count already meets or exceeds `nTargetNum`. If someone adds a task type or changes the mapping, they have to find both copies and keep them matching the lookup that IsComplete does. If they miss one, a completed task lands in a record nobody reads.

I'll move the mapping into a small private method that takes the type and returns the matching dictionary, placed near the other query helpers. Both write sites will index into what it returns. I'm keeping the same ternary rather than switching to a lookup table, so the default fallthrough to `completeDict` for unknown types behaves exactly as it does today. IsComplete probably does its own version of this check. It still needs a look, and ideally it should call the same helper, but I'm leaving it alone for now. A test should complete one task each of type 3, type 4 and some other type, and check that each shows up only in its expected dictionary and that IsComplete reports it as done.